Two Mal figures show on the main menu at once. The scene builds a shared Mal portrait as a root object, and the main menu holds its own Mal as well. Each screen should show exactly one Mal, and the game-over results should still show him beside them.

Right now the scene setup creates MalPortrait as a root with Root("Mal"). It hands that object to MalWear.malUI, through MalFace, and to Flow.malUI. Because it is a root, it sits alongside whatever screen is active. The main menu and the tutorial already carry their own Mal, so the menu ends up with two "Mal wears" descriptions. EndGame is probably the code that shows the shared portrait on the results. The simplest fix is to parent that portrait under GameOverScreen instead of the root, keeping Flow.malUI and MalWear.malUI pointing at it. The other option, hiding the root portrait on every screen except game over, would mean toggling it by hand across the flow.

That means the wiring has to move below where GameOverScreen is created, since the child needs its parent to exist first. I still need to check that the wear prefabs loop does not rely on MalWear.malUI being set earlier. In the tutorial test, after returning to the main menu, I'll assert that "Mal wears" appears exactly once in the look output. The existing check that the "You Win!" text does not return in the next game stays.